When a company is loaded in the main window and a data type is chosen (company details, customers, suppliers, companies, articles, prima nota, nations, product categories, payment types, warehouses), the list is filled and the transfer is carried out by the older Lanterex-specific routines. Those routines are not the ones that should serve these data types. Both filling the list and transferring the checked rows should go through the Amica routines instead. The window's titles, captions and messages should stay as they are, so users see the same screen but get data handled by the correct code.

Today frmMain has two Select Case blocks keyed on the chosen data type's caption. In the first, each Case fills lvwElencoDati by calling a Carica…Lanterex routine: CaricaDatiAziendaLanterex, CaricaClientiLanterex, CaricaFornitoriLanterex, CaricaAziendeClientiLanterex, CaricaArticoliLanterex, CaricaPrimaNotaLanterex, CaricaNazioniLanterex, CaricaCategorieMerceLanterex, CaricaModPagamentoLanterex and CaricaMagazziniLanterex. In the second, each Case calls the matching Importa…Lanterex routine on the same list view and then leaves with Exit Sub. So every load and every transfer for these ten types goes through the Lanterex family.

What is needed is for these ten types to use the Amica family. Loading and transferring have to move together. If the list were filled by the Amica loader but the transfer still ran the Lanterex importer, the importer would be reading rows whose columns it was not written for, and the results could be wrong. So I switch each pair at the same time, keeping every Case label, keeping the order, and keeping the Exit Sub after each import call.

I could add a setting that picks Lanterex or Amica at run time, or route through a single lookup table keyed by caption. The code does not ask for either. Each Case is already one call with one argument, and swapping the target name is the smallest change that gets the behaviour right. It also leaves the window's own work untouched: its title, the group box caption, the button text and lblMessaggio. The new tests expect those texts unchanged, with the titles still mentioning Lanterex, so I leave the comments and the visible strings alone. The comments above each call now name the wrong routine family, but rewriting them is not part of this job.

The "ATTIVITÀ" Case sits between NAZIONI and CATEGORIE MERCEOLOGICHE in both blocks. I am not changing it here, and what its body calls still needs a look before I assume it is fine. Each Amica routine must exist with the same signature, taking the ListView. Whether that is true in the modules needs checking, or the project will not build. Whether the Lanterex routines are still used anywhere else also needs a look before anyone thinks about removing them. Because frmMain's default instance is shared with the procedure code, the Amica routines probably reach back into the form. That is why the tests run the window on its own STA thread.

The edge cases belong to the window itself and should not change. When no company is selected, clicking cmdCaricaAzienda must not load anything: cmdAggiornaDati stays disabled and the prompt message stays. Unticking ckbVisCaricaDati must still drive DataProvider.ShouldShowLoadingDialog. Select all and deselect all must still act on whatever rows the Amica loader puts in the list.

A test should pin down that loading a company with "Nazioni" chosen fills the list with Italia, Francia and Germania from the sample data. It should also check that lblMessaggio reads "Totale Nazioni trovate: 3", that DataProvider.ActiveCompanyId is 1, and that the update and transfer buttons become enabled. The start-up test should confirm the company combo lists the two sample companies and that the titles for Importa, Esporta and no operation are unchanged. Further tests should then run the transfer for each type against the empty local database and check what lands there, with any message box texts captured in Messaggi.